The list fields on our merchandise types are named `dinosaurs`. That name says nothing about what they hold. On `merchandise` and `merchandise_apply`, the field holds the merchandise's traits. On `listmerchandise_Return`, it holds the merchandise items a listing returns. Anyone reading the client code, or a caller filling in a merchandise to apply, has to guess what goes in each list. Please give these public fields names that describe their contents: traits on the merchandise structs and merchandise items on the list result. Apply this the same way across every client implementation. Behaviour on the wire must not change.

In this file there are three structs with a `dinosaurs` field. `merchandise` and `merchandise_apply` each hold a `List<merchandisetrait>` under that name. `listmerchandise_Return` holds a `List<merchandise>` under the same name. So one identifier stands for two different kinds of collection. Each struct has an `init()` that creates the list. The listing code adds each parsed trait to `mer_temp.dinosaurs`. It then adds each parsed merchandise to `retrun_vaule.dinosaurs`, even when some fields failed to parse. The apply code walks `merchandise.dinosaurs` and emits one `merchandisetrait` element per entry, with name, type, displayname, quantity, unit, begintime and endtime escaped in that order.

The problem is only the naming. The name probably dates from a placeholder and does not match the domain. Because the same name is used for both trait lists and merchandise lists, it is easy to confuse the two. I want the name to carry the element type. The trait lists become `traits` and the listing result becomes `merchandises`. I thought about a single generic name such as `items` everywhere. That would keep the ambiguity the current name already has. Splitting by content makes code like `retrun_vaule.merchandises.Add(mer_temp)` read correctly at a glance.

This is a rename of public fields, so every use must move with it: the struct declarations, the `init()` bodies, the `Add` calls in the parser, and the `Count` check, loop bound and indexed reads in the apply serializer. Nothing else in those paths should change. The XML element names (`merchandisetrait` and its children) stay as they are. The loop still runs from zero to `Count - 1`. The `SecurityElement.Escape` calls still wrap each value. I am not touching `retrun_vaule` or the other odd local names; that would be a separate cleanup. The same struct shapes are repeated in other client files, and they need the identical rename. That includes doc comments that say "dinosaurs is null" or "reads dinosaurs", so those comments don't point at a field that no longer exists. Files I haven't opened may also mention the old name, so I'll search the whole project.

On edge cases: these are structs, and the lists stay null until `init()` runs. The rename doesn't change that. A caller that skips `init()` still fails on `Count`, and the existing comments describe that. External callers that set or read `dinosaurs` directly will stop compiling. That breakage is unavoidable and is actually what I want, because it makes them update. I won't add an obsolete alias property. These are plain fields on structs, and keeping an alias would leave the confusing name in the API.

Everything that carries the old name, in code and in comments, has to change together in every variant file. Otherwise one client compiles against `traits` while another still expects `dinosaurs`. I'll search the project for the old identifier afterwards and expect no hits.

For tests, I want to pin down that behaviour is unchanged. Parsing a listing response with two merchandise entries, one of which has traits, should fill `merchandises` with two items. Only the right one should have a non-empty `traits`. Applying a merchandise with two traits should produce the same XML body as before, with traits in list order and no traitid. A merchandise with an empty `traits` list should emit no `merchandisetrait` elements.